When a creative world is left and loaded again, the hotbar forgets which slot was selected. The hand goes back to the first slot, and the HUD frames that slot instead of the one the player had picked. A reloaded world should come back with the same hotbar slot selected and framed, so players don't lose their place.

On join, ProcessEventServiceOnJoinMapSucceeded fills the hotbar from playerInfo.hotbar, but it never applies playerInfo.hand_slot. Later, once the initial chunks are built, PlayerController.Initialize(true) runs, and its defaults probably reset the current slot to the first. The HUD also never frames a slot when it comes up.

I'll set the inventory slot from hand_slot through SetCurrentInventorySlot, the same path a hotbar click uses, before the base join handling. That way the saved slot is in place early. Then I'll capture CurrentItemSlot before Initialize and restore it afterwards with InitializeCurrentItem, rather than changing Initialize's defaults, which other callers may rely on. Finally I'll override HUDControllerOnReady to call UpdateHotBar with the current slot, because the HUD can become ready after the join.

The test should create a creative world, tap hotbar slot 0003, leave, and reload. It then checks that exactly one slot shows an empty FrameSprite, and that it is 0003.